The revocation check on a certificate believes whatever list it finds at the distribution point, or in the local cache, without confirming that the certificate's issuer published it. A list from some other authority can mark a good certificate as revoked or a revoked one as valid. When the cached list has expired and a fresh download fails, the stale list is still used. The check should only answer "revoked" or "not revoked" from a current list signed by the issuer that the chain found. In every other case it should report that the status is unknown.

Today RevocationHelper only knows the certificate being checked. CheckCertificateRevocation takes the list from the store for each distribution point. If there is none, or DateTime.Now is outside ThisUpdate..NextUpdate, it tries to download a new one, but only when FileDownloader.CheckUrl succeeds. When that download doesn't happen, revocationList still holds the expired list, and the IsNotNull check lets it through. Whatever list reaches that point is then asked IsRevoked with no check of who signed it. So there are two gaps. A stale list survives a failed refresh, and a list from any issuer is accepted as proof.

For the first gap, I reset revocationList to null as soon as I decide a refresh is needed. Only a freshly downloaded list can then fill it. For the second, the helper needs the issuer's certificate, so the constructor takes it as well. I keep it as a BouncyCastle certificate next to RevocationCheckCertificate and verify the list with X509Crl.Verify against the issuer's public key. Verify throws when the signature doesn't match, so a small helper catches that and returns false. If the chain found no issuer, that helper also returns false, and the result falls through to RevocationStatusUnknown instead of guessing. Comparing issuer names would be easier, but a name alone doesn't prove who made the list, so the signature is the right test.

The caller has to supply the issuer. In RsaCertificateChainValidator I take the second chain element after Build, or null if the chain has only one element, and pass it to RevocationHelper. Existing tests have to pass the CA certificate. New tests should pin down two things. A list that has expired in the cache, with the download then failing, must give RevocationStatusUnknown. A current list signed by a different CA must also give RevocationStatusUnknown rather than NoError.